When the Neili dialog is destroyed, it keeps listening for changes to the player's neili experience. A later "nlexp" change then calls back into a dead dialog and can log errors. A destroyed dialog should stop reacting, so experience updates stay clean.

At setup, NeiliDlg subscribes OnExpChanged to the "nlexp" key on PlayerMgr.Instance.Player.Profile. That way the progress text and breakthrough buttons refresh even when SetData isn't called. Nothing ever unsubscribes it. The profile outlives the dialog, so after the dialog is destroyed the profile still holds a delegate to it. The next exp change runs OnExpChanged against destroyed UI components, which probably throws or logs errors. I'll add an OnDestroy that calls RemoveListener with the same key and handler, and note in the setup comment where cleanup happens.

I'm pairing it with OnDestroy, not OnDisable, on purpose. The listener is added once at setup, not in OnEnable, so unsubscribing in OnDisable would leave a dialog that is only hidden and re-shown with no listener. The existing OnDisable only hides the top bar, and I leave that as it is. The test should open the dialog, destroy it, let the engine settle, set nlexp to 50, check the client sees it, and assert that no errors were logged.